In the triangle rasterizer, the local that holds the reciprocal of the summed edge functions is named `area`. The name says it is the area, but the value is one over twice the signed area. Anyone reading the colour pre-scaling code could take the multiplications as scaling by area. The expression is also spread over several lines for a simple sum. The name should say what the value is, and the computation should read plainly. Rendering output must not change.

Right now the rasterizer computes the three edge functions f0, f1 and f2 at the top-left pixel. Their sum is constant across the triangle and equals twice the signed area; the comment gives -1046529 for the triangle drawn in Main. It then stores one over that sum in a float called `area`. That one value is multiplied into all twelve pre-scaled colour channels, cAr through cCa, so the per-pixel blend needs only additions. The comment already says the variable "holds the reciprocal", but the name contradicts it. The twelve lines of the form `colorA.R * area` look like area weighting, not normalisation.

I'm renaming it to `invArea` and putting the division on one line, `1f / (f0 + f1 + f2)`. The operands and the order of the additions stay the same, so the float result is bit-identical. The comment that says what the variable holds gets updated to use the new name. I'm keeping a single reciprocal and multiplying by it, rather than dividing each channel by the sum, because that avoids twelve divisions. The rename is purely cosmetic.

Every use of `area` in the channel pre-scaling has to switch to `invArea`. Any later use of the name in this method would also need updating; the compiler will flag any that are missed. Behaviour does not change, so a test only needs to confirm that the rendered triangle's pixels match the output from before the rename.